Loading a sales order whose cart has no customer fails. The customer outstanding lookup runs before anything checks for a customer, so the load drops into the catch block. Carts without a customer should load normally and simply skip the outstanding/advance figures.

Today, after ToAssignCartValues fills Model.CartSegment, the code calls CustomerBuildHelper.GetCustomerOutstandingDetails with (Model.CartSegment.Customer as Customer).Id. The null check on the customer only comes further down. When the cart has no customer, or the customer is not a Customer, the `as` cast yields null and reading Id throws. Execution jumps to the catch block, and the rest of the sales-order load never happens. The explicit null check below comes too late to help.

I want the smallest fix that keeps the ordering as it is. I'll guard the call with an `is Customer` type test and let outstandingResult be null when the test fails. The following condition then needs an outstandingResult != null check ahead of HasError, otherwise the same crash just moves one line down. With a null result, the advance calculation from TotalBalance is skipped. I could move the lookup below the existing customer null check instead, but that would mean restructuring more of the method. A test should load a sales order with no customer, check that no exception reaches the catch block and that the advance is not set, and check that a cart with a customer still gets its outstanding details.